When the game boots through the shared start-up path, the main scene has no UI event system. As a result, the input managers cannot tell whether a finger is over UI. Taps on buttons can therefore leak through to the world, or be mishandled both in the host and in tests. Booting should produce a working event system alongside the rest of the main scene.

GameBoot builds the main scene in code. It creates the root object with MainContextView, the screen manager with its layers and loading indicator, and the server loading overlay, and then instantiates the TopBar under the canvas. It never creates an EventSystem. The input managers probably query EventSystem.current to check whether a pointer is over UI, and with no event system that check cannot work. Since both the host and the tests boot through here, this is the one place to fix it, rather than scattering event systems across scenes or prefabs.

I create a plain GameObject named "EventSystem", add the EventSystem component, and parent it to root, so it lives and dies with the rest of the boot objects. Whether an input module is also needed for clicks to reach buttons still needs a look. The summary comment should list the event system. A test should check that after booting, EventSystem.current is non-null and sits under the root.